The HR Portal WBS wrapper code refers to the successful status in inconsistent ways. Some callers use StatusValues.Success, others StatusValues.Ok, and configuration keys and connection states use older names too. The project should build against a single, consistent set of status and configuration names.

This generic table-reading wrapper calls RunERMWbs. It returns the wrapped status, error code and message without data whenever the status is greater than StatusValues.Success. Otherwise it parses each row into T and returns Success with code 0, the server message and the list. One neighbouring wrapper uses StatusValues.Ok for the same meaning. So the successful value has two spellings, and the shared enum is moving to one name, OK. I make the same rename here for both the comparison and the success result. A local alias would only keep the inconsistency alive.

The behaviour has to stay exactly the same. The greater-than comparison relies on the successful value sitting lowest among the statuses. I probably need to check that the renamed member keeps that position and numeric value. If it does not, warnings or errors could slip through with partial data. The other wrappers, the client base and the keep-alive code need the same rename, along with their config section and parameter names.

A test should pin two things. A successful response should still yield OK with parsed rows. An IndividualRowError should still be passed back without data.